Two parts of the game's round flow are broken. Tapping Replay on the scoring screen does nothing, so players must go back to the menu and set up the game again. The countdown screen never starts either: it stays on "Hold upright above head to begin." no matter how the device is held. Replay should start a new round with the player, imposter and fool counts already set in the menu. The countdown should run 5 to 1 and then "Start!" once the device is upright. The store, ads, scoring and countdown behaviour should also be covered by tests.

In MenuController's tap handling on the scoring screen, the ray hit is checked against the back and try-app colliders. A hit on buttons_.replayCollider_ matches no branch, so it is dropped and the Replay button does nothing. In CountDownController, AccelerometerCheck has an empty body. Nothing ever sets upright_ or startTime_, so the countdown never begins. The instructions text stays up and CountDownTime stays empty.

For Replay, I'll add a branch beside the existing ones that calls GoToGame with the three counts parsed from numPlayersTextGui_, numImpostersTextGui_ and numFoolsTextGui_. I could store the counts somewhere when the first game starts. But the menu text fields already hold exactly what the player chose, and they stay set while the player is on the scoring screen, so reading them back is simpler and can't drift out of sync. int.Parse would throw on empty text. Those fields probably always hold a number once a game has started, but I should confirm that.

For the countdown, lying flat the device reads gravity along z, about (0, 0, -1). Held upright, z is near 0. I'll treat z strictly between -0.5 and 0.5 as upright, then set upright_ and record startTime_ from Time.time so the count runs from that moment. I still need to check how AccelerometerCheck is called. The count should key off the first upright reading, not keep restarting while the device stays upright. In the harness, "tilt 0 -1 0" gives z of 0, well inside the band.

The test class needs a few supporting changes. game_ can no longer be readonly, because one test builds a fresh Program partway through to replay the same script under different store state. I'll add Output(), which splits the captured console into lines, and Lines(line), which counts exact matches. The sound, store and ads checks then read as counts rather than substring searches. Dispose must also reset the example store's static balance, otherwise one test's state leaks into the next.

The tests should pin down these behaviours.

Buying through the credits screen starts the billing service once. An attempt made without a balance leaves Buy shown and ThankYou hidden. A balance alone does not flip the screen while demoVersion_ is still set. A completed purchase hides Buy, shows ThankYou and FullVersionTitle, disables ads, plays the purchase sound once, and stops the billing service once.

For ads, the AdBuddiz setup lines and banner lines should come out in a fixed order in the unpaid run, and everything after that should be the vertical banner. In the paid run, no banner lines appear, yet TryApp still shows one ad.

Scoring hides GameBack and Replay at first and brings in ScoreBack, Replay and TryApp after a few seconds. Replay returns to InputtingPlayerNames with the four player slots intact, and ScoreBack returns to the Menu state with MenuStart in view.

The countdown shows the instructions with an empty time until tilted. After that, each one-second wait shows "5", "4", "3", "2", "1", then "Start!", and the timer sound plays six times.

These tests rely on the fixed timings and output strings they assert on. If any of those lines change wording, the tests will fail, which I want.